The field that holds a level's starting block layout is named `Achievements`, and the list of recorded attacks is named `Spawns`. Neither name says what the data is. The campaign definitions fill "achievements" with block placements, and `GameSession` and the minimap read that same list to build the world. Anyone reading the level setup is misled. The names should match the meaning: a level's spawn specifications and a profile's recorded attacks. Misleading names in nearby session code should get the same fix. Saved data and gameplay must not change.

Every hard-coded campaign level in `CampaignManager` is built the same way. It sets its `Controls.Values` entries, such as `DefenseChance` and `DefenseFireRate`. Then it appends one or more `SettingsRecord` entries to `l.Achievements` and registers the level in `LevelsById`. Each record carries a position such as 1600, 1600, -1600, three extents, a `BlockType` of `Static` or `Reproducing`, an integer, and a boolean. `GameSession.ResetWorld` walks that list and calls `world.SpawnFromSpec` for each entry. `GameplayScreen2.Load` passes the same list to the `Minimap`. So the list is a level's spawn specification, and nothing about it is an achievement.

The cause is just a bad name on the `PlayerProfile` fields. Next to it, `Spawns` is a `List<QueuedAction>` that `AddSpawn(int level, ActionKind state)` fills. Its parameters are badly named too: the first value looks like a time and the second like an action kind. I will rename `Achievements` to `SpawnSpecs` and `Spawns` to `RecordedAttacks`. `AddSpawn` becomes `RecordAttack(int time, ActionKind kind)`, which frees "spawn" to mean the block layout without ambiguity.

I could leave the field alone and add a `SpawnSpecs` property that aliases `Achievements`. That would keep two names for one list, and the misleading one would still appear in the serialization loops. A plain rename is better, because every reader and writer moves to the new name at once. In this file, the only edits are swapping `l.Achievements.Add` for `l.SpawnSpecs.Add` at each level. The record arguments and their order stay exactly as they are, so the layouts are untouched.

The main risk is persistence. `PlayerProfile` reads the records through `SelectNodes` using a string-table key, and writes them with `AppendXmlElement`. Those keys and `SettingsRecord`'s own XML handling do not depend on the C# field name, so files written before the rename should still load. I will keep those lookups exactly as they are. The two XML constructors and the default constructor all set up both lists, and each must be updated consistently. `WriteXml` and the summary export in `ExportLines` iterate the list and need the new name.

Several places still need attention. `GameSession.ResetWorld`, the minimap setup in `GameplayScreen2`, and every caller of `AddSpawn` or `Spawns` must switch names. Those callers probably sit in the session or attack-recording code and still need a look. While I'm in `SessionManager`, I'll clean up its misleading names in the same spirit. `SoundBank` holds the gameplay screen and becomes `PlayScreen`. `SavedStateMachine` holds a `CameraController` and becomes `StashedCamera`. `StaticText` becomes `CatalogNames`. The parameters of `Begin` (`campaignTypes`, `selection`, `muteCurrent`), `LoadCatalog` (`recreationPath`) and `StartUpGame` (`campaignData`) get names that say what they hold, and their doc comments change with them. Nothing here alters behaviour. Any reflection or string-based lookup of these member names would break silently, so I'll search for that too.

A test should pin down that levels still hold the same records. For example, it could check the level with the nine 2×2×2 records, one central and eight at offsets of ±10, or the level with six mixed `Reproducing` and `Static` records. Their counts, coordinates and block types should come through `SpawnSpecs` unchanged. A round trip of a `PlayerProfile` through its XML write and read constructors should keep every `SettingsRecord`. Loading a profile saved before the rename should also give the same list. Finally, after `ResetWorld`, the world should contain what the specs describe.